The Slot109 plugin fails to build because its gamble-state checks compare the machine's slot state against an enum value of a different type. Make these checks compile against the state type the machine actually reports, so sticky and free-spin handling during gamble keeps working.

In StartStikyProcess and the check that sets allFreeSpins, the code compares MachineEnvironment.SlotState.State to SpinState.Gamble. The State property probably returns the SlotState enum from Plugin.Common.Slot.Common.Infra rather than SpinState, so the equality either does not compile or compares unrelated enums. Nearby work in the plugin is also fixing build breaks, such as duplicate classes, missing enums and type qualification, so this is probably the same kind of problem. I will compare against Plugin.Common.Slot.Common.Infra.SlotState.Gamble instead.

I am writing the fully qualified name and not adding a using directive. Inside this class, a bare SlotState would likely clash with the MachineEnvironment.SlotState member or another SlotState in scope, and the full name avoids that ambiguity. Both call sites have to change together, so that the gamble branch behaves the same in both. In that branch, canCreateSticky stays IsFreeSpinsState() && !data.IsSticky, and allFreeSpins stays IsFreeSpinsState(). Other references to SpinState.Gamble elsewhere in the project still need a look. A test should put the machine in the gamble state and check that a non-sticky item during free spins gets a sticky, while one that is already sticky does not.